In the trades renderer, the local `areaW` holds the right edge of the area (`_area.X + _area.Width`), not its width. A comment has to explain this. The misleading name invites width-based misuse when drawing level lines and drag handles. Rename it so the code reads correctly without that comment.

When drawing price levels, the method computes `areaW` as `_area.X + _area.Width`. Each level's horizontal line goes from `areaX` to that value, and when a level is hovered the drag handle is placed at that value minus `DragHandleOffsetFromEdge`. The value is clearly the right-edge X coordinate, and the only reason a reader doesn't misuse it is the "despite its name" comment. The same kind of misleading name shows up elsewhere in the codebase, for example a subscriber count called `aggregatedCount` and a price called `maxVolume`, so this is part of a broader naming cleanup.

I prefer renaming over redefining the value as a true width. Both consumers want the right edge, so changing the meaning would force arithmetic changes at each call and could shift the lines or handle. I'll rename the variable to `areaRight`, drop the explanatory comment, and update the two uses: the `DrawLine` end point and the `DrawDragHandle` X. Behaviour should not change. A rendering test, if one exists, should still find lines ending at the area's right edge and the handle at the same offset from it.